A bot or monster the server has just spawned can't be hurt at first. A guard's hit or a melee swing on it does nothing, because its health component doesn't yet know its network view ID. Freshly spawned AI should take damage as soon as it exists, like any other player.

AIPlayer builds the player-data entry for a spawned bot or monster, adds it to PlayerList and then sends the "Arrived" RPC. The spawned prefab's HealthAndDamage has already looked itself up before this point. Since the entry wasn't listed yet, it probably never got a networkViewID, so damage aimed at the new AI has nothing to resolve against. I'd rather not reorder the spawn so HealthAndDamage initialises after registration, because that lookup probably runs from its own startup. The simpler fix is for AIPlayer to push pd.networkViewID onto the prefab's HealthAndDamage right after adding the entry and before the RPC. I'll also update the doc comment to say so.

The prefab is assumed to carry a HealthAndDamage component, and that probably holds for both bots and monsters. A test should spawn an AI, pick only the newly created CharConnector, and have a guard hit it straight away. Its Health should drop with no wait.